The licence manager's main window is hard to follow because many names don't match what they refer to. The application secret is called a "suite". The holder that produces the private key is called a public key holder. The max-version handlers are named for a minimum version. Tabs, text boxes and buttons carry names that hide their role, and the validation message text is gathered in a variable called "section". I want the window's code and its matching element and handler names made accurate and consistent. Behaviour and the key file layout must stay exactly as they are.

The window currently keeps a 16-byte value from a fresh Guid in a field called `_suite`. The comments also call it the suite. It is saved to the key file on the second line and read back on open. The constructor builds a blob into a local named `secret` and wraps it in a holder named `publicKeyHolder`. The content of that holder is then stored as `_privateKey`. None of these names describe what the code actually holds. Readers are pushed toward the wrong idea of which key is which. I'll rename the field to `_applicationSecret`, the local to `privateKey`, and the holder to `privateKeyHolder`. I'll also rewrite the comments in the constructor and the open routine to say "application secret". The save and open code keeps the same order of lines, so existing key files still load.

The handler names are the second problem. `RibbonButton_Click` generates a licence. It also assigns the result of `PopulateLicence` to `success` and never uses it. It becomes `GenerateLicenceButton_Click` and simply calls the method. `TestPopulate_Click` is shared by both "New" buttons and fills a serial, so `NewSerialButton_Click` fits better. `helpButton_Click` opens `LicensePopup`, so it becomes `LicenseMenuButton_Click`. The three `LicenceMinVer_*` handlers all work on `VersionBox` and on the remembered max-version item, so they become `LicenceMaxVer_*`. The field has a typo, `_removedMaxVerion`, which becomes `_removedMaxVersion`. The key-up handler tests `e.Key == Key.Return` twice joined by `||`. That collapses to a single check with the same result.

Inside `PopulateLicence`, the accumulated message string `section` becomes `errors`, since it holds one line per failed check and is passed to `MessageBox.Show`. The branch that builds a Live licence tests `GuidTab.IsSelected`, and the Test branch reads its serial from `ProductIdBox`. Neither name matches the tab labels or the comment that calls them Live and Test. I'll use `LiveTab` and `TestSerialBox`. `GuidBox` stays as it is. In `AddValueToComboBox` the parameter is named `e`, which reads like event args. It becomes `comboBox`, and `cbi` becomes `newItem`.

I could keep the C# names and only fix the comments, but then the mismatch stays wherever the names are used. Renaming is the more honest fix. The catch is that `LiveTab`, `TestSerialBox` and every renamed handler are bound from the window's markup. The XAML has to change in step. Every `x:Name` and every `Click`, `KeyUp`, `SelectionChanged` and validation attribute that points at an old name needs updating. Otherwise the build fails on missing members, or a handler silently stops being attached. I still need to go through the markup carefully. I also need to check whether anything else refers to these names.

`NewSerialButton_Click` decides which box to fill by checking whether the sender is the named Live button. Any other sender fills the Test serial. I'll leave that logic untouched and only retarget the else branch to `TestSerialBox`. If the markup renames the Live tab's button, the check there probably needs the new name too. The field `_removedLicenceName` and the licence-name handlers are already named correctly and don't change.

For testing, I want to confirm that generating a licence on each tab still succeeds. I also want to confirm that the validation message still lists every failed check. A save followed by an open should restore the same product line, application secret and key. A key file written before the rename should still open. In the version box, pressing Return should still normalise the typed version, and leaving the box should still restore the previously removed item when the text is invalid. Both New buttons should fill their own serial boxes, and the licence menu button should still open its popup.